The browser has several loose ends around startup and window handling. A command-line address such as "example.com" passes the address check but crashes at startup because it has no scheme. A home page saved without a scheme fails the same way, both at startup and from the home button. It should open as http, as the address bar does. When the automatic layout is in effect, the layout is not applied until the display changes. A closed window keeps reacting to display changes. Changing the window style in settings leaves the resize behaviour out of step with how the window starts.

Right now the constructor picks the start address from args[0] if it matches myaddressregex, and otherwise uses myhomepage. Either way it passes the string straight to new Uri. That constructor needs an absolute URI, so "example.com" passes the pattern and then throws UriFormatException. The existing comment already admits this. The home-button handler does the same with myhomepage, so a home page stored without a scheme breaks there too, not just at startup.

I want one private static helper that tries Uri.TryCreate with UriKind.Absolute and, if that fails, prefixes "http://" and builds the Uri from that. That matches what the address bar does, so the app behaves the same way everywhere. I could loosen myaddressregex instead, but that only covers the argument path and leaves the home page broken. Putting the fallback at every place a string becomes webBrowser.Url is simpler. That means all four constructor assignments and the home handler. The old comment about the exception changes to describe the http fallback. One edge still needs a look: if the prefixed string is still not a valid URI, or the home page is empty, new Uri will still throw. The home handler guards with IsNullOrEmpty, but the constructor paths do not appear to.

The layout branch writes "0" to the Layout setting, sets mylayoutsetting to 0 and subscribes SystemEvents_DisplaySettingsChanged. That handler calls SetDock. Nothing in that branch calls SetDock itself, though, so probably the dock stays wrong until the user changes the display. I'll call SetDock right after subscribing, so the layout applies at startup and on every later change.

That subscription is a static event. SystemEvents keeps the handler in a static list, so after the window closes it stays reachable and keeps restyling. I'll override OnClosed, unsubscribe with a new EventHandler for the same method, and then call base.OnClosed. Delegate equality compares target and method, so the new instance removes the one that was added. Unsubscribing when the branch never subscribed does no harm. The same kind of static-list leak is being fixed for text boxes in the ink input code, so the approach is consistent.

In the settings dialog handler, a changed mywindowstyle updates WindowState, WindowStyle and the close and minimize button visibility. The comment says ResizeMode is not changed here, unlike in the constructor. That means switching between windowed and full-screen leaves the resize mode from before the change. I'll set ResizeMode to CanResize for the SingleBorderWindow case and NoResize for both maximized borderless cases, including the empty-style fallback. I'll also rewrite the comment to say it now follows the constructor. I still need to check that the constructor really uses those two values for those styles.

Tests should cover these cases. "example.com" as an argument opens http://example.com/. An argument with a scheme, such as https, is kept as is. A scheme-less home page works both at startup and from the home button. After a settings change to windowed, ResizeMode is CanResize, and after a change to full screen or an empty style, it is NoResize. Under the automatic layout, the dock is applied once the window is built. After the window closes, a display settings change no longer reaches SetDock.